Six of the enemy tests end with the same five-step check, copied by hand each time. The test shoots the enemy, asserts the score, asserts that a death frame is showing, waits up to a second for the enemy to be gone, and asserts that no errors were logged. The copies differ only in the expected score and in which death-frame array they use. Keeping six copies in sync is error-prone. I want that shared check written once, so each test states only its expected score and death frames. Test behaviour must stay the same.

Several facts in the enemy test class end with the same five lines. Each one calls Shoot(e), compares Game.Score against a literal such as "400", "500" or "600", and checks that Shown(e) is among the enemy's death sprites. It then waits with Until(() => e == null, 1) for the object to be destroyed and finally asserts that Host.errors is empty. The only differences are the score string and the sprite array. Depending on the enemy type, that array is anima_die, anim_die or sprites_die.

The duplication matters because this sequence is effectively the contract for "killing an enemy works". If I later tighten that contract, for example by changing the wait or adding an assertion, I would have to edit every copy and could miss one. I will pull the sequence into one private static helper next to the other small helpers like Lives and Point. It takes the enemy, the expected score and the death sprites, and gets a one-line comment saying what it checks. Each call site then becomes a single line.

The helper's parameter type needs care. The enemies are different classes, for example Enemy_talk, and their death-sprite fields have different names. So I can't read the field inside the helper. The caller has to pass the array. For the enemy itself I'll take MonoBehaviour. Shoot and Shown are already called with these enemies, so they probably accept a Component or similar, and a MonoBehaviour will work with them. I'll still check their signatures.

The null-wait is the subtle part. Until(() => e == null, 1) relies on Unity's overloaded equality, so a destroyed object compares equal to null. Inside the helper the lambda captures the parameter, still typed as MonoBehaviour, so the comparison uses UnityEngine.Object's operator and behaves exactly as it did at the call sites. If I typed the parameter as object, the comparison would become a plain reference check and never succeed. Before the change, the wait was applied to the same reference, so nothing is lost. I'll keep the assertion order identical: score, then death frame, then destruction, then errors. That way a failure message points to the same stage as before.

No production code changes. The tests themselves are the check. All six refactored facts should still pass with the same scores and sprite sets. A good way to confirm the helper isn't vacuous is to temporarily pass a wrong score in one call and confirm it fails. Tests whose kill sequence differs, or whose Host.errors check isn't preceded by this exact pattern, stay as they are.